When a stored procedure returns an error or runs too slowly, setting a LogPrefix on it makes the log title show only the prefix. The "Slow SP" or "DB Error Result" label and the procedure's class name are lost. The prefix should be added in front of the usual title, not replace it, so entries stay identifiable and searchable.

The title is built as LogPrefix ?? (label) + GetType().Name. Because + binds tighter than ??, a non-null LogPrefix becomes the entire title. The Slow SP / DB Error Result distinction and the type name only appear when LogPrefix is null. I don't want to just add parentheses around the null-coalescing part. That still makes the prefix a replacement for the label, and an empty or whitespace prefix would leave a title with no label. Instead I'll always build the standard label plus type name. When LogPrefix is not null or whitespace, I'll put it in front followed by " - ".

The log level, targets and length limit stay the same. The test for the typed SaveOrder procedure should set LogPrefix to "Shop" on a call that returns a non-OK result. It should then assert that the single logged title is exactly "Shop - DB Error Result - SaveOrder", which covers both the prefix and the separator.